When the "search all users" report runs and fetching one user's data throws an exception, the progress bar stalls and the combined report is never produced. The error should be logged, and the run should carry on so that a report still appears for the remaining users.

Right now the per-user fetch catches any exception and only logs the stack trace, message and source. In search-all mode, progress and the final report are driven by calls to updatePB() and updateReport(). The failing path skips both, so the progress bar never completes and the report is never built. I'll make the catch block call both when ucSearchUser.bSearchAll is set. That keeps the failure path matching the success path, and it is simpler than adding a separate completion counter.

Calling updateReport() here creates a second problem. When it walks alUserList, htUserReportList probably has no entry for the user that failed. The cast then yields null, and alResult.Count throws. So the loop needs to skip users whose result is null. A test should make one user's fetch throw during search-all. It should then check that the progress bar finishes and that the report lists the other users with no exception.